The app-data migrations no longer build once the nested ColumnDefinitions helper classes are merged as partial classes. Several of them declare an identically named column-builder method with the same parameter list, and this MySql migration is one of them. The migrations need to compile again, with every table's columns unchanged.

In this MySql migration, ColumnDefinitions exposes BuildColumns(ColumnsBuilder table). It returns an OperationBuilderTuple4 of thirty ColumnOp builders, and the first Guid column is stored as char(36) with ascii_general_ci. Across the MSSQL and PostgreSQL migrations, ColumnDefinitions is becoming a sealed partial class. Where those parts belong to the same outer migration class, their members merge. C# cannot overload on return type alone, so two BuildColumns(ColumnsBuilder) methods in one merged class collide even when their tuple types differ. That is probably why duplicated class attributes such as [Serializable], [DbContext] and [Migration] are also being dropped from some parts.

I could rename each nested class instead. Giving each method a distinct name keeps the shared ColumnDefinitions shape and touches less, so I rename this one to BuildColumns_v0_54 and leave its body as is. Every caller in this migration, probably in Up, still needs a look so it uses the new name. A test should pin down that the solution compiles and that this migration still emits the same thirty columns in the same order and with the same store types.